The login page is never shown. The splash page forces the login flag to true just before it checks it, so every start goes straight to the measurement screen. Users should enter a PIN on first start. A successful login should be remembered, so later starts skip the login page.

Right now `App.LoginSuccess` is its own settable property. The splash page sets it to true right before testing it, so the `LoginPage` branch can never run. There is a second problem. The login page writes `App.uisettings.LoginSuccess`, but nothing saves that value. Also, `LoadUISettings` fires a `Task.Run` that fetches the row and throws it away, and nothing awaits that task. So even an honest check would have nothing stored to read. I want one source of truth. `LoginSuccess` becomes a read-only view of `uisettings.LoginSuccess`. `LoadUISettings` returns a task that assigns the loaded row, keeping the current settings if none is stored. `OnStart` awaits it before the permission dialogs, so the value is there when the splash animation ends. For that, `uisettings` needs a public setter.

On success, the login handler stamps `LoginDate`, saves the settings as the table's only row, and calls `UpdateMainPage`. The test should cover several things. Wrong PINs keep the login page up. 11000 leads to Measurement. A fresh start with the same folder never shows Login. The start-up test now has to log in first.